The code that rotates race order, so a schedule can start at a chosen race order number and wrap around, gathers the rotated races into a list called `tempRounds`. The name is wrong: the list holds races, not rounds, and "temp" says nothing about its role. Readers can misread what is being reordered. The variable should be renamed to describe its contents, with behaviour left exactly as it is.

When `startWithRaceOrderNumber` is not 1, the helper builds a new list in two passes. The first pass runs from that order number up to `races.Max(x => x.OrderNumber)`. The second pass runs from the low numbers back up to the start. In each pass, an order number with no race is skipped. At the end, `races` is replaced with the new list. The list it builds into is called `tempRounds`. That name clashes with the code around it. Everything else here talks about `Race` objects and order numbers, and "rounds" is a separate concept in this domain. The name is misleading, so I will rename the variable to `rotatedRaces`. That says both what it holds and why it exists.

This is purely a rename of a local, so the ordering logic, the null checks and the final assignment stay exactly as they are. I am not changing the loops at all, including how `Max` is evaluated on each pass. Nothing outside the method can reference this local. Related helpers are getting similar readability cleanups, such as short lambda parameter names. No new test is required, but the existing tests for rotated start ordering, if any, should still pass unchanged. One of them should cover a gap in order numbers, which checks that the skip behaviour is untouched.